When the "IgnoreGuide" user setting is missing, the guide view model crashes as soon as the Ignore flag changes. The guide should keep working, with the checkbox still toggling, even if that choice cannot be saved in that case.

Right now the constructor fetches `_ingoreGuide` through `_systemManager.GetParameter<BoolParameter>("IgnoreGuide")` and already treats a null result as false when it sets the initial value of `Ignore`. The comment there even admits that any later change would fail. The `Ignore` setter writes `_ingoreGuide.Value` and calls `SaveUserSetting()` unconditionally. So the first real toggle throws a null reference whenever the parameter is absent.

I'll guard the write-back and the save with a null check on `_ingoreGuide`. The backing field and `OnPropertyChanged` still update, so the UI behaves normally. I'll also rewrite the comment to say the change simply isn't stored. I could create the parameter on the fly instead, but I'm not sure the system manager supports adding parameters, so skipping persistence is the smaller step.

A test should build the view model with no "IgnoreGuide" parameter, flip `Ignore`, and check that there is no exception, that the property reflects the new value, and that nothing is saved.